The font-information helper in the subsegment matches WPF view builds its result in a temporary variable, `fragmentMatchFontInformation`, and then returns it. The name speaks of "fragment match", but the code is about subsegment matches, so it misleads readers. The method should read cleanly and return exactly the same values as today.

Right now `GetFontInformation` fills a `FontInformation` and holds it in a local, `fragmentMatchFontInformation`, before returning it. The source and target font names come from `_editorService`. The source and target sizes come from `_subsegmentMatchesWindowSettings`, converted from points to pixels by `SubsegmentMatchesUtil.ConvertPointsToPixels`. The local adds nothing, and its "fragment match" wording does not fit this view. I could rename it to something subsegment-specific, but it is only assigned and then returned, so the simplest fix is to return the initializer directly and drop the name.

The behaviour must not change. The same four properties get the same values, converted the same way, and a fresh instance is still built on every call. No edge cases come up, and the method stays private, so its callers need no changes. The other files in this cleanup probably carry the same fragment-to-subsegment renaming and need a separate look. Any test would only pin down that the returned font names and pixel sizes match the editor service and the converted settings values.